The list-of-values dialog code is hard to read because several names say the wrong thing. Row values go around as a bare `i`. The page-size count for keyboard navigation is named as if it counted rows hidden below the view, but it actually counts the fully visible rows. A second row count is computed and never used. Nearby code has a leftover `v_` prefix, a lambda parameter called `x`, and an accented local name. I want names that say what they hold and no dead computation, with filtering, row building and arrow/PageUp/PageDown behaviour left exactly as they are.

Today `CrearFila`, `CrearCelda` and `Filtrar` each take an `Object i`. The filter query uses `from i in Valores where Filtrar(i, patron) select i` and then `Select(i => CrearFila(i, Columnas))`. Here `i` is not an index. It is the model object whose columns are read through `columna.ObtenerValor`. Anyone reading it will expect an integer loop counter, so I want to call it `valor` everywhere it shows up, including the query range variable and the lambda parameter.

The key handler is where the names actually mislead. When no edit is in progress and the grid has rows, it reads `tabla.DisplayedRowCount(true)` into `filasOcultasArriba` and `tabla.DisplayedRowCount(false)` into `filasOcultasAbajo`. The comment right under them already says the second one is the number of fully visible rows used as the page size. The name claims it is rows hidden below, so the comment and the name disagree. The first value looks like it is never read in this handler. I still want to search the method once more before I delete it. `DisplayedRowCount` should be a plain query with no side effects, so dropping the call probably changes nothing.

I'll rename the page-size local to say it counts visible rows and update every use. That covers the scroll adjustment that keeps the target as the last visible row (`destino.Index >= FirstDisplayedScrollingRowIndex + n`, then `FirstDisplayedScrollingRowIndex = destino.Index - n + 1`). It also covers PageUp's `Math.Max(actual.Index - n + 1, 0)` and PageDown's `Math.Min(actual.Index + n - 1, Rows.Count - 1)`. I could keep the old name and add more comments, or pull the page-size calculation into a helper. But the comment is already correct and the name is what's wrong, and a helper adds indirection for a single call. A rename keeps the arithmetic exactly as it is.

The same kind of cleanup belongs in the neighbouring builder code. In `Aceptar` the visitor parameter loses its `v_` prefix. The `Columna` extension's `Func` parameter `x` gets a name that follows the file's `p_` style and says it defines the column. The `configuración` local loses its accent, because a non-ASCII identifier is easy to mistype and doesn't match the unaccented names around it. Renaming a public method's parameter can break callers that pass it by name, so I need to search for `x:` at call sites of `Columna`. I expect there are none.

For edge cases, `valor` must not shadow or collide with anything in those methods. C# rejects a lambda parameter or range variable that clashes with a local in the enclosing scope. `Filtrar` only has `columna` and `patron` besides it, but I'll let the compiler confirm the query site. In the key handler, the new name must not clash with any other local across the switch cases, which already declare `destino` in separate blocks.

Behaviour must stay exactly the same, so tests should pin the existing results. With ten fully visible rows and the selection at index 15, PageDown lands on min(24, last row) and PageUp on max(6, 0). From the first row PageUp does nothing, and from the last row PageDown does nothing. Moving down past the bottom with first displayed row 5 sets the first displayed row to 6. The filter should still return the same rows for a pattern with and without a trailing `%` or `_`. The built rows should still hold the same cell values, with checkbox columns as checkbox cells.